When I undo or redo an edit, the map comes back at a different zoom than the one I was using, and the tile count panel still shows the old numbers. The count panel also goes stale when a map is created. After undo or redo, the editor should keep my zoom and show counts that match the restored map.

Right now Edit_Undo_Click and Edit_Redo_Click replace tMap with a new TileMap built from the state that TileMap.Undo() or TileMap.Redo() returns. Only mapTitle and mapAuthor are copied back from TitleBox and AuthorBox. The new map's zoomLevel is whatever the constructor sets, not the level the user picked. Nothing refreshes countBox either, so the Ground and Start counts describe the map from before the step. The map-creation path around UpdateUndoRedo has the same gap: it never refreshes countBox.

I'll reapply the zoom from settingsSaver.MainSettings[0].ZoomLevel through SetZoomLevel. That setting is probably where the View_Zoom handlers keep the user's choice. I could copy zoomLevel off the old tMap instead, but going through SetZoomLevel probably also recomputes displayableTileWidth and the scroll bars. That matters when undo shrinks the map while the view is scrolled past the restored width; this still needs a check in SetZoomLevel. I'll then call UpdateTileCountBox in undo, in redo and after map creation.

Tests should pin down several things. After undo, the painted tile is cleared, the zoom is 1, countBox shows "Ground: 0" and title and author stay. After switching to zoom 2 and redoing, the tile is back, the zoom is 2 and countBox shows "Ground: 1". A new map's countBox should show "Start: 0". Finally, undoing a resize at zoom 4 with the horizontal bar at its maximum should leave the bar's Maximum at 40 − displayableTileWidth + 1.